Rocket launcher explosions deal the wrong damage. The summed base damage of hero, launcher and gear bonuses is put through the hero's damage adjustment twice, so damage multipliers stack on themselves. The crit flag also only fires for the double-damage shrine and misses crits. Rocket damage should be adjusted once, and the crit flag should behave like the grenade's.

Right now, when the rocket explodes, `num` is `hero.GetAdjustedDamage(...)` of the summed base damage. That is the hero's base damage, the launcher's base damage, and the gear bonuses for rocket launcher, base and explosion damage. Then `num2 = hero.GetAdjustedDamage(num)` adjusts that result a second time. Any multiplier or crit roll inside GetAdjustedDamage is therefore applied twice. After that the shrine doubling runs. Because `num` is already adjusted, `num2 == num * 2` can only be true if the second adjustment leaves the value unchanged and the shrine doubles it. The existing comment even says the flag means only the shrine. So crits never set the flag.

The fix is to keep `num` as the raw sum and adjust it once into `num2`. That way `flag` compares the final hit against twice the unadjusted base. It becomes true when a crit or the shrine lands the hit at exactly double, matching the grenade's isCrit. I should probably check that GetAdjustedDamage does more than a crit doubling. If it does, for example percentage bonuses, then a crit plus a bonus won't equal exactly 2× and the flag will stay false. A shrine hit stacked on a crit gives 4× and also stays false. A test should pin down single adjustment for a given base and the flag on a plain doubled hit.